The hot-update startup path has local variable names that are misspelled or say the opposite of what they hold, which makes it hard to follow. In the version check, the saved install version is spelled "Orignial". In the package-entry preload handler, a flag that is true when files come out of the bundled package is named as if they were loaded from the CDN, and a comment apologises for the mismatch. The same kind of naming problem shows up in the footstep logger and in the manifest diff helpers. Please fix these names so they read correctly. Behaviour must stay exactly the same.

Right now the startup check in HotUpdatePanel reads the saved original version into savedOrignialVersion. It compares that with the version parsed from the streaming-assets version file, uses it to decide whether to reset prefs and delete the target manifest, and later assigns it to currentVersion. The logic is fine. The misspelling just makes the variable easy to mistype and hard to search for.

PreLoadPackageEntry is worse. It sets isLoadingFromCDN to true when updater.sourceManifestURL equals HotUpdateURLs.originalManifestFilePath, which is the bundled manifest. When that flag is true it picks FirstpassLanguage.Extracting_A1. The name says the reverse of what the value means, and the comment exists only to warn readers about that. I'll rename the flag to isLoadingFromPackage and cut the comment down to a plain statement of when it is true.

One tempting alternative is to keep the name and flip the comparison or the ternary. That changes nothing for users, but it takes more edits and makes it easier to get wrong. Renaming the local leaves the condition and the message choice exactly as they are. The same goes for savedOrignialVersion: the fix is a rename of every use, covering the null checks, the inequality test, the debug log argument, the assignment after saving, and the fallback when currentVersion is null. I'll keep the log message text as it is. I'm not adding anything new.

The related files get the same kind of cleanup. In HttpFootStep, isDepressed is obviously meant as "decompressed". It is armed by kGameDecompress and disarms itself by swallowing one kGameNotDecompress, so it becomes isDecompressed with the same logic. In the UpdateManifest diff helpers, tem holds the old manifest's entry, so oldEntry is the clearer name. The conditions stay as written. That includes the file-list check that relies on && binding tighter than ||, which I'm deliberately not parenthesising or reordering, so the behaviour doesn't change. These are all locals or private fields, so I expect nothing outside these files refers to them, though I'll still search the project to confirm before finishing.

Since nothing observable should change, a test should check behaviour rather than names. On a fresh install, the saved original version is null and the package partition update runs without deleting the manifest. On a version mismatch, the manifest is deleted and prefs are reset. When the updater's source is the original manifest path, the sub-tip uses the extracting text, and otherwise it uses the loading text. In the footstep logger, a not-decompress step right after a decompress step is dropped once. Anything beyond that is a clean compile.